The port candidate assignment code in the incremental hierarchic layouter no longer builds against the current layout API. It still builds port constraints from the old port-side constants and through a constructor that outside code cannot reach. It also uses map-creation, end-point and node-iteration calls that the rest of the package has moved away from. Sibling classes in the same package are being moved to the current calls too. I want this file to compile and to behave exactly as before: same side constraints, same strong end points, same flow-based candidate choice.

Today this class keeps eight static PortConstraint instances, a weak and a fixed one per side. It builds them by calling the constructor with PortSide.NORTH, SOUTH, EAST and WEST. The GetConstraint-style switch near the end also calls PortConstraint.Create with those PortSide values. PortConstraint now takes a SideDirection, and its constructor is protected, so neither form compiles. The fix is to pass SideDirection.North, South, East and West in both places, and to make the PortConstraint constructor public. I prefer that to rewriting the eight fields as Create calls. The fields stay shared, reference-stable instances. Some callers compare constraints with ReferenceEquals before replacing them, so I don't want their identity to change. The fixed flag stays as it is: false for the plain fields, true for the _FX ones, and rsi.Fixed in the switch.

The temporary maps are built with MapFactory.CreateEdgeMap and CreateNodeMap. These are capacity, cost, candidates, edgeNodes, flow, and the assignedCandidates field set up in PlaceItems. Other classes in this package now call CreateHashedEdgeMap and CreateHashedNodeMap instead, and I will do the same here. A hashed map is probably the right fit anyway. Several of these maps are keyed on edges and nodes of feasibleTreeGraph, a throwaway Graph built just for the flow problem. Others are keyed on the layout graph's items, so a map that does not depend on one graph's internal indexing is the safer choice. These maps are only read by key, and I see no iteration over them that would make their order matter. That keeps the deterministic flag's behaviour unchanged.

PlaceItems walks the nodes with graph.Nodes(). I'll switch to graph.CreateNodeCursor(). That matches the cursor style already used for edges via node.CreateEdgeCursor(). The loop body, which calls AssignCandidates per node, stays the same.

The end-point calls need the most care. Two places call SetSourcePointRelative and SetTargetPointRelative with a Point2D built from the candidate's mirrored X and Y. One is the strong-candidate branch after the flow is computed, and the other is the helper around line 1025. Both are to become SetSourcePoint and SetTargetPoint. The same-layer edge handling in another class now uses SetSourcePoint and GetTargetPoint, which suggests the plain names are the current form of the same relative-offset calls. Still, I need to confirm that SetSourcePoint really sets an offset from the node centre and not an absolute coordinate. The candidate offsets are relative, and an absolute setter would silently move every strong port to near the origin.

I don't plan other changes in this file. The flow setup, the FindFeasibleFlowBetween call and the side-cost weights passed to GetSideCost stay untouched. Elsewhere, the PortConstraint constructor has to become public for the static fields to compile. Sibling classes need the same map-factory and end-point renames, and the same-layer edge class also needs its edge data and node type names updated. Other files in the package may still use PortSide or the old map calls, so a full build will show what remains.

For tests, I want a small graph with a node carrying a PortCandidateSet of mixed strong and weak candidates. After layout, each edge end should get the expected side, and its fixed flag should follow the candidate. Strong candidates should have end points equal to the candidate's offset relative to the node centre, including the mirrored case. Capacity limits and the over-usage penalty should still spread edges over candidates as before. Running the layout twice should give identical results, so determinism holds with the hashed maps.